The door-lock test harness program does not build: it uses Console and LINQ without importing either. Each cycle should print the door lock's outputs, UnlockDoor and LightWhite, as Name=Value pairs, so scripted input lines can be replayed and the outputs asserted in tests.

Right now Cycle builds its result by reflecting over typeof(DoorLock).GetFields(). It keeps the fields whose __FieldAttribute Type is FieldType.Output and joins them as name=value. That relies on Where and Select, but only System.Reflection is imported, and Main calls Console with no using System. I could just add System.Linq. However, the lock has only two outputs, and spelling out UnlockDoor and LightWhite directly gives a fixed order and drops the reflection walk. The cost is that any new output field has to be added to that string by hand. I am keeping the System.Reflection import, because the rest of the file probably still needs it.

I am also tightening Main's read loop to a pattern match on Console.ReadLine(). It still stops at end of input when ReadLine returns null. Tests call Start and Cycle directly and check whether the returned text contains "UnlockDoor=True" or "LightWhite=True". So the names and the bool formatting must stay exactly as they are.